The comment above the ClientAccounts registrations in the IOC container setup says that the class and interface registrations may hand out different instances. That misleads anyone reading or changing this wiring. The comment should say how the two actually resolve, so readers trust the single shared instance.

ClientAccounts is registered twice, both times with a ContainerControlledLifetimeManager. First it is registered under its own type, then IClientAccounts is mapped to ClientAccounts. The comment claims each registration keeps its own singleton, so the two could diverge. My reading is different. Resolving IClientAccounts follows the mapping to ClientAccounts, and that type's own singleton registration builds the object. So both should give back the same instance. The comment describes a split that probably does not happen, and it could push someone to "fix" the wiring for no reason.

I am keeping the registrations as they are and only rewriting the comment to say the interface maps to the class, whose registration builds the one instance. I still need to confirm this against the container version the project uses. A test would resolve both ClientAccounts and IClientAccounts from the configured container and assert they are the same reference. It should also check that repeated resolves return that same instance.